The grid track-size type used across the layout code is called x0g.Y0U. Its factories are bstI and IstE, and its shared instances are usto and Gst8. These names say nothing about what they do, so nobody can tell a fixed track from a proportional or fit-to-content one without digging into the implementation. The related list type already lives in MelsaVan.Models.Grid. The track-size value and its members should have descriptive names under that same grid namespace, and every use should move with them. Layout behaviour must stay exactly as it is.

In this dock-layout file, the track size lives under x0g.Y0U. Each column's size is also typed that way, in the sorted dictionary that J4k builds and in the value tuples whose items are handed to dockPanel.g7j. When J4k first sees a column, it sizes it with Y0U.bstI, passing info.dttS() and norratra.HtN.Current.ovnO(). The client area goes in last on the left with Y0U.IstE(1.0, 100.0, double.MaxValue). Reading the call sites elsewhere, bstI is a fixed size with a minimum. IstE is a proportional weight with a minimum and a maximum. usto is a single proportion and Gst8 fits the content. None of that shows in the names, and that is the whole problem.

My plan is to move the type next to GridTrackSizeList as MelsaVan.Models.Grid.GridTrackSize. It gets Fixed, Proportional, OneProportion and Fit. I'll keep the signatures and argument order the same, so Fixed(size, min) and Proportional(weight, min, max) are straight substitutions. I could have wrapped the old type in a thin alias or added forwarding factories, but that would leave two names for one concept and keep the opaque ones alive. A clean rename across all users is simpler, and the compiler will flag anything I miss.

In this file I'll write the fully qualified global::MelsaVan.Models.Grid.GridTrackSize rather than adding a using. That matches the qualified style the file already uses for x0g.Y0U. The global:: prefix also rules out any clash with a nested or like-named namespace under cd9. It is verbose in the generic KeyValuePair<int, ValueTuple<...>> loops, but it is unambiguous.

Some things must stay exactly as they are. The left columns are added in the ascending key order of the SortedDictionary, and the client area always comes after them. The right columns still go through Wgh.zgc.JT4o before they are added. Only the type arguments in that JT4o call change. The first entry seen for a column still sets that column's size. J4k is public, so any outside caller that names its return type has to change with it. The compiler will catch those.

Other files need the same treatment. That includes the panel that builds its seven-row grid and header grids, the toolbox classes whose GridSize override and atwp return the track size, and t7U.caltevexR with its 260 fallback. It also includes the layout grids in cH0. Where a file imports x0g only for this type, the using can switch to MelsaVan.Models.Grid. Whether the x0g namespace still holds anything else needs a check before I drop any import.

Since this is a rename, the compiler does most of the checking. A useful test builds the dock layout with columns docked left and right and then reads the track sizes. The client area should be proportional with weight 1.0, minimum 100 and no upper bound. Each column should get a fixed size taken from its first info. The left and right orderings should match what they were before.